The mail configuration stores a MAPI profile name but cannot list the mail client's profiles, and the business layer has only a placeholder where a check that the configured profile exists should be. Callers need the available profile names, and an empty list when there are none.

Today the configuration class exposes MAPIProfile and MAPIPassword as plain get/set values, with nothing that asks the mail client which profiles exist. In the business class there is only a comment saying CheckProfile(string mapiProfile) belongs there. So nothing can offer a choice of profiles or reject a bad one. The enumeration itself belongs to the mail client interop, Sage.Interop.OutlookInterop.GetProfiles. I am adding a thin GetProfiles() on the configuration next to MAPIProfile, so anything that edits the profile can get the list from the same object. It must never return null; an empty array means no profiles. That contract probably has to hold in the interop method too, and that needs a look.

CheckProfile becomes a static method that tests membership with Array.IndexOf against the same interop list. Relying on a non-null array keeps it free of null guards. The match is exact, so it is case-sensitive, and a null or unknown name gives false. Tests should pin down a present name, a missing name, and the case with no profiles, where the result is an empty array and false rather than an exception.